On a fresh install, with no save file, the game starts badly. The tutorial step stays at 0 instead of the first step, the tutorial never resumes, and the heroes are never put through their load path, so they keep whatever half-initialised state they woke with. A new player should start at tutorial step 1 with every hero set up from its scene values, the same as after a normal load.

Right now loadData returns early when the save file is missing. That leaves onTutNum at its default of 0 and skips Tower.loadData for every hero. The tutorial numbering is meant to start at 1, so the field's default should be 1. The bigger problem is the heroes. The loop only runs over entries that exist in the file, so heroes never get loadData called on a fresh start. It also misses any hero added since the save was written, because the loop stops at the shorter of the two counts. I don't want a separate "new game" setup routine that could drift away from the load path. Instead I'll always build an empty SaveFile, overwrite it from disk only when the file exists, and then walk every tower in listTowers. A tower with no saved entry gets loadData fed with its own saveData(), so it round-trips through the same code with its scene values.

GameManager.loadData still runs only when there is a file. I'm leaving it that way because its defaults presumably come from the scene. That needs a look, though, and I also need to confirm that saveData has no side effects.

Separately, the scene start should call UIManager.doTutorial when onTutNum is below 99. Tests should pin down that with no file, onTutNum is 1, every tower's loadData is called and doTutorial fires. With a save shorter than the tower list, the extra towers should keep their scene values.